The window's drawing code leaks GDI resources: every redraw creates texture brushes that are never released, so handles pile up during long sessions. Clicking save with an empty file name is not rejected and still goes on into the save logic. Hovering over some elements gives no mouse-over feedback in one of the window's states. All three should be fixed so the window stays stable and responsive.

In Draw I create a new TextureBrush from GUI.Current.bitmapF for the background and two more from bitmapValues for destList and destFile, and none of them is ever disposed. Draw runs on every repaint, so GDI handles build up until the finalizer happens to run. I'll wrap each brush in a using block, and share one bitmapValues brush for both rectangles since they use the same texture. Caching brushes as fields would also work, but they would then need their own disposal and would go stale if the GUI.Current bitmaps are ever replaced. Per-draw scoping is simpler and matches the same fix in the other windows, three of which also dispose their throwaway Graphics, Bitmap and ImageAttributes objects.

SaveW_SaveClickEvent only checks fileName against null, so an empty string gets into the Replace and ".sav" suffix handling. I'll also require fileName.Length > 0.

In the mouse-move handler, the Over flags are only turned into OnMouseOverEvent calls inside one branch of an if. When that condition is false, hovering raises nothing. I'll add an else branch that reports Over[4] through Over[8] as codes i*10, so 40 to 80. A test should confirm that those codes fire while the if condition is false, and that saving with an empty name does nothing.